Undoing or removing items in the 3D room leaves the wrong data behind. Deleting the face-B material of a wall clears face A's texture ID instead, so face B keeps its texture. Deleting a product that belongs to a group does not reliably take it out of its group's product list. Both wall faces and grouped products should be cleaned up correctly, so saved rooms stay consistent.

In the delete handler of DownloadAndCreateAssect there are two problems. In the branch that handles a wall face-B material, I look up the wall with ShareMethods.GetWallDataByGUID(idGUID), but then I clear WallmeshATextureID. Face A loses its data and face B's texture stays. That is a copy-paste slip, and the fix is to clear WallmeshBTextureID there. In the product branch, the group lookup with GetProductInGroupAndLevel1Group and the loops that rebuild the comma-separated product lists both compare against delproDto2.gUID, while the rest of the case works from idGUID. If delproDto2 is null or refers to something other than the item being deleted, the group lookup fails or the wrong entry is skipped. Keying everything off idGUID, the ID of the thing actually being removed, makes it consistent.

This pairs with the change to the wall-clearing code in ToCSpriteShareMethods, which now clears B-side fields when the selected face name lacks "_A". I still need to check whether the face-B case here should also clear WallMeshBTex.ProductID and the colour fields, as that code does. Tests should do three things: delete a face-B material and confirm face A's texture ID is untouched, remove a grouped product and confirm its GUID is gone from both the direct group and the level-1 parent group lists, and confirm the order of the remaining entries is preserved.